Two bugs in the USB device manager. First, the product-name branch is inverted compared with GetDeviceAvailableItems. A device that reports a non-empty product name gets only the device-type filter. A device with an empty name gets the name filter. As a result, the information layout chosen for those devices is wrong.

Second, when several bytes fold into the last value slot, any running value above 32767 throws. Long multi-byte values cannot be shown at all.

Both should behave correctly.

The code reads configuration item 0x800 as prodName and branches on `prodName.Length > 0`. That branch holds the device-type-only query over the Product elements, so a named device gets the type filter alone and an unnamed one gets the nameInFW filter. The existing comment even says this is the opposite of GetDeviceAvailableItems, and that is the bug. I want both paths to agree. The cleanest fix is to flip the condition to `prodName.Length == 0`, so the type-only query runs when the name is empty, and to rewrite the comment. Swapping the two branch bodies would also work, but it moves much more code. A null prodName still throws on Length and lands in the catch, as before. I should check that the else branch really does add the nameInFW filter as I expect.

In the byte-folding loop, the bytes past dataLength are accumulated into the last slot as value*256 + byte. The running value is parsed back through Convert.ToInt16, so anything over 32767 overflows. I'll parse with Convert.ToInt64 and keep a long. That covers up to six folded bytes without wrap; more than that can still overflow, and I'll leave that as is. Tests should cover a named and an unnamed device selecting the expected layout, and two or more trailing bytes folding to a value above 32767.